The micro-joint toolpath pass has stopped building because the shared element and curve APIs it relies on have changed. Element lookups now take a differently named flag for searching nested children. Tangent updates now expect explicit arguments. Arc splitting now returns its two halves as outputs. The pass should compile again against these APIs and behave exactly as before: the same moves found, the same guard against a second run, the same lead-in detection, and the same arc pieces.

The pass calls `GetElements<T>` in several places with the named argument `deep:`. It calls `UpdateTangents()` with no arguments on the moves on either side of the gap, and splits arcs with `rest.SplitAt(t, ref head, ref tail)`. With the updated signatures none of these resolve. The lookups need the argument renamed to `recursive:`. `UpdateTangents` needs two arguments, and `SplitAt` needs `out` instead of `ref`. This is a call-site adaptation, not a change in logic.

I keep the named argument rather than passing a bare bool. At each site the depth matters. The guard that returns 0 when the group already holds `MicroJointPath` elements must search deep, or a second run would nest copies inside existing joints. The nearest-move search over `ACAMMove` is deep as well. The `LeadIn` lookup on the path is deliberately shallow, while the start move inside the lead-in is deep. For `UpdateTangents(null, null)` I am assuming null means "no neighbour or hint, derive from the move itself", matching the old parameterless behaviour. I still need to confirm that against the method's new definition before relying on it. With `out`, `head` and `tail` no longer need to be initialised before the call. Their declarations can stay as they are, and the casts to `Arc` are unchanged.

Tests should pin down three things. First, running the pass twice on the same group returns 0 the second time and adds no nested joints. Second, lead-in side detection still picks the first lead-in's first move. Third, splitting an arc at the projected cut parameters yields the same pieces and tangents around the gap as before.